In AssemblyManager, the constructor and FormatNetwork take a SolutionInfo parameter called "firstNames". That name says nothing about its role. The parameter is really a set of known encodings, matched against the encoding the code finds. I want it named for what it holds, so readers of the encoding lookup are not misled.

Today the AssemblyManager constructor passes its SolutionInfo argument, called firstNames, straight into FormatNetwork. After BuildAssembly runs, FormatNetwork loops over that collection. When an entry's FreeSolution equals the detected encoding, it replaces ProjectPath with that entry and breaks. So the collection is a table of candidate encodings, and "firstNames" is simply misleading. I will rename the parameter to encodings in both the constructor and FormatNetwork, and update every use inside the loop, including the null check and the Count bound. Behaviour stays exactly the same: the ProjectPath null guard, the i < Count bound and the first-match break are all unchanged.

This is a naming cleanup, not a logic change. I am not tempted to restructure the lookup. Related wrappers such as ActivityManager, AspectLayout and ProjectStream get the same treatment, with their PaneScope field activeUri renamed to dictionary, so names match roles throughout. ProjectStream keeps a separate field called firstNames, which I leave alone here. No test should need to change. Existing tests of encoding resolution should still pass, showing that a matching FreeSolution still selects that entry and a null collection is still skipped.